When the user picks an ex-rights option on the K-line chart, or a resize or market start triggers a reload, two reloads can overlap. If the older request answers last, its candles replace the newer ones, and the chart shows data for the wrong ex-rights mode. Also, an ex-rights pick made while a reload has emptied the candles is silently ignored. The chart should always show the answer to the most recent reload, and an ex-rights choice should never be lost.

Today the reload path in RefreshTradingKLineDataHandler awaits FetchHelper.FetchTradingKLineData and assigns the result straight to kLineDatasCache. It then computes the start index and calls SetTradingKLineDatas. Nothing ties a reply to the request that produced it. An ex-right pick, a size change or a market start can each start a reload, so a slow earlier reply can overwrite a faster later one. Separately, HandleKLineOperation returns early whenever TradingKLineDatas is null or has no candles. That covers the window in which a reload has emptied them, so an "ExRight" pick made then is dropped. I'll exempt "ExRight" from that empty check but keep the trend-period check for every identity. The other operations really do need candles. The ex-right branch probably needs a look to confirm it doesn't index into empty data before it reloads.

For ordering, I'll add a kLineReloads counter. Each reload takes a ticket with Interlocked.Increment before awaiting. After the reply arrives, it compares the ticket against Volatile.Read of the counter and returns without touching the cache if a newer reload has started. That is simpler than cancelling the fetch, which FetchHelper may not support, and it needs no lock. A stale reply just costs a wasted request. The cache is assigned only after the check, so a dropped reply never replaces the newer reply's cache. A test should start two reloads, resolve the first after the second, and assert that the second's data stays. It should also check that an ExRight pick on empty candles still triggers a reload.